In the ordered key/value collection, the `Remove` and `GetValueByKey` methods name their lookup result `obj`. That name is vague for a generic type parameter `T1`, which is the stored value. Readers should see plainly that these methods return the stored value. Behaviour must not change.

`Remove` declares a local `obj` set to `default(T1)` and fills it through `dict.TryGetValue`. On success it removes the key from `dict`, finds the position with `keys.IndexOf(key)`, and removes that position from both `list` and `keys`. It then returns `obj`. `GetValueByKey` does the same lookup and returns the result without acting on whether the lookup succeeded. In both methods `obj` suggests an arbitrary object, when it is really the value for the key.

I'll rename the local to `value` in both methods and touch nothing else. A missing key still yields `default(T1)`, and the removal order stays the same. Because these are locals, no callers or other files need edits. I'm not restructuring, for example by inlining the `out` declaration, because that isn't the goal here. Existing tests should pass unchanged. Useful tests would pin down that a missing key returns the default and that a removed key disappears from all three collections.